The file download handler serves any file by name to any caller, even without a logged-in session. Downloads should require a session, as the other handlers should. Downloading the same file twice at once, or a read-only file, should also work.

Right now the `Downloads` handler calls `base.ProcessRequest` without ever setting `CheckSession`. Its own comment says any caller can fetch a file by name. I want it to require a session, so I set `this.CheckSession = true` before calling the base. The base probably reads that flag during `ProcessRequest`, so setting it afterwards would have no effect. I'll still check how the base rejects a missing session. Several sibling handlers have the same gap, so they get the same line. One of them also needs its CSV fields quoted.

The file is opened with `new FileStream(filePath, FileMode.Open)`. That form asks for read-write access. It can fail on a read-only file, or while another request already has the same file open. I only need to read it, so I'll ask for `FileAccess.Read` with `FileShare.Read`. The whole-file read into memory, with its `int` cast, stays as it is.

Tests should cover three cases:
- a request without a session is rejected, and one with a session gets the bytes;
- two overlapping downloads of one file both succeed;
- a read-only file downloads.